The PTT settings loader has its fallback values (minimum and maximum PTT, maximum change, pleth threshold, pleth time offset) written as bare numbers inline. These defaults should come from one shared, named source. Then the values used when a setting is missing cannot drift from the defaults used elsewhere in the plugin, and they are easy to find and change.

Right now LoadSettings reads five values. Four come from _workspace.Application.Settings and one, the pleth time offset, comes from _workspace.Properties. Each has a hard-coded fallback: 0 for minimum PTT, 0.8 for maximum PTT, 0.5 for maximum change, 0.5 for pleth threshold and 0 for pleth time offset. Those literals are magic numbers. If anything else in the plugin, such as a settings dialog or a reset-to-defaults action, also needs them, it probably repeats them, and the copies can silently diverge. I want each fallback to point at a named default on Schema instead: MinimumPTTDefault, MaximumPTTDefault, MaximumPTTChangeDefault, PlethThresholdDefault and PlethTimeOffsetDefault.

The keys and the source of each value stay exactly as they are, and only the fallback expression changes. Since no other file changes, those Schema members have to exist already, or this won't compile. I need to check that and confirm their values match the current literals (0, 0.8, 0.5, 0.5, 0), so behaviour doesn't shift. A test should load from empty settings and properties and assert that each field equals its Schema default and the old numeric value. SaveSettings doesn't need to change.